The Dormelio gateway still builds and parses its socket traffic with Ccsuk-named message and exception types, which look left over from another gateway. The handshake and message exchange should use Dormelio's own types, so that this gateway reads clearly and stands on its own.

Today the gateway wraps the outgoing handshake in a CcsukMessage and calls GetMessageData on it. The send-and-receive routine does the same for the outgoing message, builds the incoming one into another CcsukMessage, and returns its Content. If a corrupt response arrives, a CcsukGatewayException is caught and logged as "Corrupt message response recieved". The gateway code itself lives in the Dormelio namespace, so these names are misleading, and they tie this gateway to a type that belongs elsewhere. I want DormelioMessage and DormelioGatewayException, with the same Content, GetMessageData and framing behaviour.

The catch block needs particular care. If DormelioMessage throws anything other than DormelioGatewayException on bad data, a corrupt response would no longer be caught or logged here. So I need to check what the message class throws. A test should feed a valid reply and a corrupt reply through the send and receive path, and confirm that content round-trips and that the corrupt reply is logged.